When a menu screen lists the group's members with the new UI system, each button shows only its formatted text, such as the member's name and level. Any HUD status elements configured on the list's info display, like an HP value, never appear. Dialogue content with a HUD wrapper has the same gap. Members' HUD elements should be laid out above, below or over the text, as the wrapper's placement says, and they should be shown with the rest of the content. Until then, status information configured for menus stays invisible to players.

Today the button's content setup builds the content label, the optional title and the info label. When the height is automatic, it is the content label's height plus the title's height plus vertical padding. Nothing reads the button's Data wrapper, so its HUD content is never laid out. Show and the object creation only handle the text labels, so nothing spawns HUD elements on the canvas either. The dialogue content code has the same blind spot around its text label.

My plan is to let the wrapper lay out its own HUD content with CreateHUDContent, passing a Rect that starts at the text top or, for AfterContent, at the text bottom. It grows that Rect's height, and I track a bottom edge from it. For BeforeContent, if the HUD is taller than the text offset, I push the content label down with ChangePosition. The auto height then becomes that bottom plus the bottom padding. This is better than keeping a separate HUD height, because the placement modes differ only in where they start and whether the text moves. In the dialogue box, BeforeContent pushes y before the text. The other placements start after the text or at zero, and I keep whichever y is larger. Show and CreateObject need matching loops over hudContent, and each must be guarded for a null wrapper and a null list.

The test should switch to the new UI, add a member-list part whose info display has a name and level line and an HP status element, show the screen, wait two frames, and check that the canvas Text components contain both the leader's "level 1" line and "HP: " with the status value.